The grid entity subclasses give the same overridable steps different names: one class has CollectReferences, ReadFields and WriteBody, another has ParseData, WriteFields and WriteEntry. This makes the write and read paths hard to follow across entity types. Every subclass should use one shared set of names for these hooks.

ArcShape overrides three GridEntity hooks. CollectReferences calls the base and then appends centerZ, centerX, centerY and the start and end points. ReadFields splits the line and parses the fields from index 1 on. WriteBody writes the record, choosing the child number depending on whether copies exist. TransformedSection uses the same three names, but QuadricCurve calls them ParseData, WriteFields and WriteEntry. I am settling on WriteFlagEntry, ProcessChildren and WriteSection in every subclass, and on Prepare in place of Expand in TransformedSection. The base virtuals probably need the same rename so the overrides still bind.

This is a rename only. The bodies stay as they are, and that includes the base.WriteFlagEntry call that runs before the appends. The risk is a subclass or caller left on an old name. That would either fail to compile or quietly stop overriding the hook. The remaining GridEntity subclasses and all call sites still need a look. A test should round-trip an ArcShape and check that the field order written still parses back to the same values.